Two kinds of data source do not bind properly today. A reader over a join that returns two columns with the same name (for example two "Name" columns) breaks binding instead of exposing both. Objects whose child collections are arrays, or collections such as ConcurrentQueue whose enumerator cannot be reset, also fail. Their child rows are missing or the print aborts. The wanted behaviour: a repeated column name is kept and reachable under a distinct name, such as "Name2", in both data binding modes. Array and non-resettable collection members should print as sub-tables like List members already do.

Two places turn a data reader into field names. The first builds a DataTable from the reader's schema table, one DataColumn per schema row, using ColumnName and DataType. The second fills the _Items dictionary with GetName(i) and GetValue(i). Both assume names are unique. A join can hand back two columns called "Name". DataTable.Columns.Add then rejects the duplicate, and so does the dictionary's Add. The reader is probably unusable for printing whichever binding mode is active.

I want the duplicate kept, not dropped, under a predictable name. In the schema path I check t.Columns.Contains and append t.Columns.Count. In the reader path I check ContainsKey and append the field index i. For a join of OrderID, Name, Name, both give "Name2": the column count is 2 when the second Name arrives, and the field index is also 2. The designer therefore sees the same name under advanced and plain binding. The two rules only agree while the schema rows match the field order. They can still collide if a real "Name2" follows, which I leave alone. A test should read such a join with AdvancedDataBinding both true and false and print OrderID, Name and Name2.

The object-graph walker has several weak spots. It treats anything whose type is generic, or whose base type is generic, as a collection and casts it to IEnumerable. A plain class deriving from a generic non-collection base would hit an invalid cast. An array is never enumerated, because neither Order[] nor its base type is generic. I gate the cast on passedObj being IEnumerable and accept arrays explicitly. I apply the same IEnumerable guard where buildTargetType takes the base type's generic argument. Otherwise a non-collection subclass of a generic type would be described by some unrelated type argument.

Enumerating is also fragile. The code calls Reset() on every enumerator, but some enumerators throw NotSupportedException there; the ConcurrentQueue case is the one I care about. Since the enumerator was just obtained from GetEnumerator, it sits before the first element anyway, so swallowing only that exception is enough. A null element in a list currently ends in a NullReferenceException on curObject.GetType(), so null items are skipped. That only arises when iterating, because in the non-enumerator case curObject is the non-null passedObj. propInfo and fieldInfo come from the first object's runtime type, so a derived first item would set the field set for the whole table. I take them from buildTargetType instead. I still need to check that buildTargetType is resolved to the element type for a directly generic list before this point.

For member collections, the child table type is taken as the first generic argument of any generic member type. An Order[] member stays Order[], so its rows are described as arrays. A generic non-collection member would be wrongly split into its type argument. I resolve arrays with GetElementType and use the generic argument only when the member type is IEnumerable. Both the property loop and the field loop need the identical rule so the visitedTypeStack check sees the same type either way.

The customer test should cover three member shapes together: Orders as a List, Queued as a ConcurrentQueue, and Past as an array. Every child row has to appear under the right parent in order. A customer whose Queued and Past are null must still print its List orders.